The run statistics class uses names that no longer describe what it holds or returns, which makes it hard to read and easy to misuse. The field holding the control settings is called `Difficulty`. The HUD text getters are named after kilobytes, throughput and recursion, but they actually produce a byte count, a bytes-per-second rate and a bonus multiplier. There are also redundant casts and a half-dead bonus method that add noise. I want the names to match what they return and the clutter cleared away. Every displayed string and every score value must stay exactly as it is today.

`RunStatistics` stores the `ControlSettings` it is constructed with in a public field called `Difficulty`. It uses that field in three places: the status lines, the end-of-run summary lines and `CalculateScore`, where `1.0f + Difficulty.GetRating()` becomes `difficultyFactor`. Three getters feed the HUD. `GetKilobyteText` returns `CurrentBytes` followed by the localized Bytes suffix, with no kilobyte conversion. `GetThroughputText` returns `bytesPerSecond`, or "0.00", followed by the BPS suffix. `GetRecursionText` returns the Bonus label, an "x" and `bonusMultiplier` padded to two characters. Each name describes something other than what the method produces, and `Difficulty` suggests a difficulty value rather than the whole settings object.

I'll rename the field to `Settings`. The getters become `GetBytesText`, `GetBytesPerSecondText` and `GetBonusText`, so each name mirrors the localized suffix or label it appends. I'm renaming rather than adding new names beside the old ones. Keeping aliases would leave two vocabularies in a small class, and the callers are few. In the places I've traced, the callers are in `PowerUpStackManager`, which calls all three getters in the first-render branch and the bytes getter in the other branch. Those call sites must move to the new names in the same change. Because `Settings` is a public field, I still need to search the project for any other reader of `Difficulty`. The text block fields in `PowerUpStackManager` still carry the old Recursion/Throughput/Kilobyte wording. Renaming them is a separate cleanup and I'll leave them for now.

While I'm in here I'll drop the `(float)` casts around `GetRating()` in the two rating strings and around `Timer.progress` in the time bonus. Those casts only make sense as no-ops if both values are already `float`, which is probably the case, but I'll confirm their declared types before removing them. If either were a `double`, the product would become a `double`. That would change how `ToString("0.00")` rounds and how the `(int)` truncation of the time bonus behaves. The cast on `levelBonus` in `difficultyBonus` stays, because it converts an `int`. I'll also remove `AddSecondBonus`, which adds `1000 * bonusMultiplier`. It's only worth removing if nothing calls it, so I need a project-wide search for callers first. `AddHalfBonus` stays as it is.

The tricky cases are formatting and arithmetic equivalence. The zero-seconds branch of the bytes-per-second text must still return the literal "0.00" plus the suffix. The non-zero branch must keep the `PadLeft(6)`. The rating must still be multiplied by 100 and shown with two decimals and a percent sign. `CalculateScore` must produce the same `timeBonus` and `difficultyBonus` for the same inputs, which depends on the operand types staying `float`.

Tests should pin down observable output rather than names. Build a `RunStatistics` with known settings and check that `GetStatusLines` and the summary lines produce the same rating text as before. Check that the three HUD getters return the same strings for a zero and a non-zero elapsed time, with the same padding. Then run `CalculateScore` with fixed timer progress, cell count and rating, and assert that `TotalScore` matches the value the current code gives.